The user data type has nowhere to hold a password hint (secret question and answer), an alternate e-mail, or a count of password retrievals, so the login and password-hint pages have nothing to read or reset. Login information also gives no simple way to ask a signed-in user's role. Both are needed so the control panel can offer password recovery and role-based checks.

Today the user record carries contact fields and a free-form UserDetails string but has no password-hint fields. The new login flow needs to reset the retrieval count for users below the ISP and send users without a hint to their profile page. The hint page also needs the question to show and an answer to check. I am adding AlternateEMail, SecretQuestion, SecretAnswer and PasswordRetrievalAttempts as plain fields. I do not want new database columns for them. I will note that they live inside the UserDetails blob through MinonexFormatter, and that the answer is stored SimpleEncrypt-ed. The code that packs and unpacks that blob still needs a look so these fields actually round-trip.

On LoginInfo, callers currently compare role and secrole by hand. I am adding IsResAdmin plus a HasRole helper in which Primary holds every secondary role, along with IsOperations, IsSystems (Primary or Developer) and IsMarketing. Tests should pin down that Primary passes every HasRole check. They should also check that Developer counts only as systems, and that a user saved with a hint reads back with the same question, answer and count.